When several X-Plane installations share one plugin setup, two things go wrong. First, a licence that the user refused in one installation is still copied into the others, so the refusal is ignored. Sharing should stop while any installation holds that refusal, and resume once the refusal is lifted. Second, telling whether an installation is "open" is too coarse. A running X-Plane whose executable path cannot be read must count as open. A sibling folder such as "XP12 beta" must not count as "XP12". The launcher being open should get its own message. A process whose path is read only intermittently should not flicker between open and closed.

Licence sharing across installations needs to respect a refusal. The existing test shows that `PlusieursXPlane.PartagerLicence` takes the list of installations and a validity check, and returns the installations it copied into. It probably does not look at the refused-licence file that `StockageLicence` exposes through `CheminRefusee`. I want the refusal to be global. If one installation has refused "licence A", sharing returns nothing at all, not even for the installation that had no licence. Comparing raw text is brittle, so sharing and a new `OublierRefus` both take a function that reads a `ContenuLicence` and compare on that. `OublierRefus` reports how many refusals it cleared. Its test expects 1, after which sharing reaches both `refuse` and `sans`. The extra `null` parameter keeps the existing call shape readable. What it governs still needs a look at the callers.

The open-installation check is the larger part. I want one place that takes an installation folder and the list of observed process paths, where null means the path could not be read. `Tourne` answers yes or no. `Cause` says why, with the values `Ferme`, `XPlane`, `XPlaneIllisible` and `LanceurIllisible`. The containment test has to work on path segments, not string prefixes. Otherwise "XP12 beta/X-Plane-x86_64" would keep "XP12" open, which is exactly the case to pin down. A null entry has to count as open, because refusing an operation wrongly costs less than writing under a running simulator.

Priority among causes matters. A readable path inside the installation wins over an unreadable one, so `[null, dedans]` gives `XPlane`. The launcher returned by `EntreesMenuLinux.Lanceur` together with a null gives `XPlaneIllisible`, because the unreadable process might be the simulator. A sentinel, `PlusieursXPlane.LanceurIllisible`, stands for a launcher that is known to run but cannot be placed, and it maps to its own cause. `RefusOuvert` then turns the cause into text. With only the launcher open it uses `TexteLanceurOuvert`. When X-Plane itself is involved it uses the caller's message. With nothing open it returns null, so callers can keep treating null as permission.

Process paths on Linux are sometimes unreadable for a moment. I could widen `Tourne` to treat every null as open forever, but that would lock the user out after any transient failure. Instead, a `MemoireReleves` remembers what was seen, keyed on the process identity: name, pid and start time, carried by `ProcessusVu`. Elapsed time comes in as a parameter so tests need no clock. A null read for the same process and start time reuses the last known path. A different start time is a different process, so it shows as null and does not inherit the path. The remembered path stays briefly for that confirmation and is gone by four seconds in the test. An unreadable entry lingers longer: it is still reported at 17 s and dropped at 17.5 s.

Other code has to follow. The installer's own `Installation.XPlaneTourne` probably needs to go through the same path-segment logic. The installation test now checks it under `Plateforme.PourUnEssai`, so detection can be pointed at a test folder. The Steam launch-option work lives alongside this but is separate.

The tests should pin down five things. The global block on sharing must hold and must lift after `OublierRefus`. A sibling folder must not count as open. Each cause must be reported, including the priorities. `RefusOuvert` must return each of its three outcomes. The timing boundaries and the start-time distinction in `MemoireReleves` must hold.